In the stickman archer controller, the death code that flings the bow and arrow uses misspelled, misleading names such as xForse, yForse and forseDirForAngle1/2. They suggest an x and a y component when both are really separate force magnitudes, each with its own angle. The shot method's parameters, chargeSpeed and offset, also don't say what is passed on to the bow. These names should describe what each value is, so the code can be read without tracing every use. Behaviour must not change.

When the archer dies, the controller picks two random magnitudes, xForse from 20 to 50 and yForse from 20 to 30. It also picks two random angles, forseDirForAngle1 and forseDirForAngle2, and mirrors both with 180 minus the angle when impulse.x is below 90. It then passes two rotated vectors to bow.onTheWorld. Both vectors are a magnitude along the x axis rotated by its angle, so the "x" and "y" in the names are wrong. The first pair drives the first argument and the second pair drives the second. Those arguments are probably the bow's and the arrow's push, so bowForce with bowForceAngle and arrowForce with arrowForceAngle say what they are. I'd rather rename in place than pull the numbers out into fields or a helper. The task is readability, and leaving the ranges and the mirroring exactly as they are keeps the two versions easy to compare.

The shot method takes chargeSpeed and offset and passes them straight to bow.shot. Calling them force and target matches how the value is used: a negative value skips the shot. I still need to check bow.shot's own parameter names to confirm that "target" is the right meaning for the Vector3. I also need to check that no caller passes these arguments by name, because renaming parameters would break such calls. The nearby comment already speaks of "both bow force angles", and I leave it as it is.

Since this is a pure rename, nothing observable should change. The random ranges, the impulse.x < 90 mirror, the order of arguments to onTheWorld, and the force >= 0 guard before bow.shot and pullTheBow(0) all stay the same. A test, or a careful check, should confirm that the project still compiles and that shot with a negative force still falls through to idle without firing.